Check-out, check-in and undo check-out in the add-in have no end-to-end tests that drive the real UI against the test SharePoint server. A test needs a fresh document library with an assembly and its references, a way to see each file's server state as a given user, and a way to open a document and go online. It also needs to tick rows in the references dialog and confirm it. Without this, regressions in which files get checked out, what gets uploaded or which comment is recorded go unnoticed.

The UI test host can already wait for a form and drive commands, and it probably has building blocks such as Click, Ui, Do, Find, Controls and OpenFromDraft. What it lacks is a scenario setup. Each test needs its own library, so I create one under Server.Store with a random short suffix. That way tests sharing the "host" collection never touch each other's files. I write asm.scdoc referencing bolt.scdoc and sub/nut.scdoc, so a reference sits in a subfolder. I pin every file's last write time to one fixed UTC instant, so date comparisons between the local copy and the server are repeatable. That ties in with the UTC handling in UpdateLocalDate, which I am correcting alongside. How the add-in compares those dates still needs a look.

To check results I need the server's view of a file, and sometimes another user's view. A test has to make bob hold nut.scdoc so the dialog shows it disabled. So I build a ClientContext on Server.Url with that user's credentials and return the file by server-relative URL. Reading state through the same client API the add-in uses keeps the assertions honest.

Going online is stateful. A window left over from an earlier test could confuse the active document, so I delete all windows first. Then I open from the draft folder and wait for the SpaceClaimAddIn.Connect command to become enabled. I click it only when its text is not already "Go offline", then wait for that text, so a host left online is handled too.

For the references dialog, setting a checkbox cell's value directly would skip the dialog's own click handling. So I invoke DataGridView's non-public OnCellClick through reflection with the column and row. Pressing OK sets off the long-running operation and may open more forms, so it goes through Do and does not wait for what it opens. The test then waits on the dialog closing and on the server state. The tests should pin down several things. The file held by bob is disabled and stays bob's, while the ticked files end up checked out by alice. Check-in must bump the version label to "2.0", keep the comment, clear the check-out, record the dependency list, and upload bytes equal to the local file.